In AnimatorIntSetter, the checks for whether a target object is assigned use an explicit (bool) cast on TargetObject. The cast is noisy and out of step with the usual Unity idiom. The checks should read cleanly while behaving exactly as before, for consistency and readability.

Both the method above OnEnable and OnEnable itself branch on whether TargetObject is assigned. When it is, they call SetInteger(IntName, IntNumber) on the Animator fetched from TargetObject; otherwise they use this object's own Animator. The condition is written as an explicit (bool) cast. TargetObject is probably a UnityEngine.Object subtype, such as a GameObject. If so, it has an implicit bool conversion that already does Unity's "alive" check, catching both null and destroyed objects. That makes the cast redundant.

I'm dropping the cast and writing if (TargetObject). I'm not switching to TargetObject != null. Unity overloads that operator too, so behavior would stay the same, but the implicit bool is the shorter established form, and I'm keeping the same semantics on purpose. Other files probably carry the same cast pattern, and I'll look at them for consistency. A test only needs to confirm both branches still work: a null TargetObject and an assigned TargetObject, with SetInteger landing on the right Animator in each case.